Equality between wrapper objects is unreliable. The Equals overloads on the Autodesk.Max wrappers decide that two wrappers are the same by comparing hash codes. Two different native objects whose hashes happen to collide therefore compare equal, and code that relies on Equals can treat one scene object as another.

Equals should report true only when both wrappers refer to the same underlying native object. Two wrappers built separately around one native object must still compare equal.

The fix should cover every wrapper class that uses this pattern, including those in Autodesk.Max.MaxSDK.Wrappers and the partial classes such as IView, Output, Pipe, ICamera and Fragment.

Today each Equals overload returns false when other is null. Otherwise it casts other to IImplementable, takes its Implementation, and compares that object's GetHashCode with this.GetHashCode(). The comment on the first overload states the intent: the wrapper's hash is the hash of the native address, so separate wrappers around one native object compare equal. The trouble is that a hash is a lossy summary. Equal hashes do not imply equal addresses, so two distinct native objects can be reported as equal. Equality should rest on the address itself, not on a digest of it.

The wrappers expose INativeObject with a NativePointer, so I compare that directly. I cast this to global::Autodesk.Max.INativeObject and read its NativePointer. On the other side, I take other's Implementation, apply "as INativeObject", and read NativePointer through ?. to get a nullable value. If the implementation is not a native object, the lifted comparison yields false instead of throwing. I considered tightening GetHashCode instead. A hash can never be collision-free, though, so the comparison has to change however the hash is computed. Equal pointers should still give equal hashes, so the usual Equals/GetHashCode contract probably still holds, but I should confirm how GetHashCode is computed.

Some behaviour stays as it is. The null check on other is untouched. The cast of other to IImplementable is still a hard cast, so a non-IImplementable argument still throws as the comment warns. The cast of this to INativeObject assumes every wrapper implements that interface; I should check each class I touch. I fully qualify the names with global:: because some files live in other namespaces, such as Autodesk.Max.MaxSDK.Wrappers, or use short IImplementable names, and I do not want lookup to depend on usings. The same one-line replacement goes into every wrapper file with this pattern. That includes the variant that wraps the result in a byte conversion and the partial classes that cast through object; their existing shape is kept.

Tests should pin down the following cases. Two wrappers created independently around the same native object compare equal. Wrappers around different native objects compare unequal even when their hash codes are forced to match. Passing null returns false. An IImplementable whose Implementation is not an INativeObject returns false rather than throwing.